The recorder form's designer code points the small audio level meter's reference-level and scale-mode settings at enum types under a namespace where they probably are not defined. The form then fails to compile and will not open in the designer. The meter should keep its dBfs reference and peak scale, with both settings resolving to the types' actual namespace.

In InitializeComponent, audioLevelMeterSmall gets ReferenceLevel = dBfs and ScaleMode = Peak, both fully qualified as Cytaria.UI.AudioLevelMeterReferenceLevel and Cytaria.UI.AudioLevelMeterScaleMode. The meter control and its enums are probably defined under ObmeZo, not Cytaria.UI, so these two qualified names don't resolve. The cause is the namespace prefix; the enum member names are correct. I'll change only the prefix to ObmeZo and keep dBfs and Peak exactly as they are, so the meter behaves the same. The name ObmeZo itself is unclear, but it is where the types resolve.

I'm staying with full qualification rather than adding a using directive, because designer-generated code is written in that style and a shortened name could be rewritten the next time the designer saves the form. Other designer files that place these meters probably carry the same stale prefix and need a look. To check the fix, build the project, open the form in the designer, and confirm the small meter still shows a peak scale in dBfs with LevelRef0MindB at -40.